In the gift panel of the character description screen, a character's level is worked out wrongly. Each amount in NeedContribution should be met by what the lower levels left over, but the whole contribution is checked against each amount. Reopening the panel also shows reused picture switch buttons as unlocked before the server says so. Both mislead players about what they have earned.

The loop in CharacterDescPanel treats NeedContribution as per-level amounts and adds each one to sumContribution. But its break test compares the full MyPopularityValue against NeedContribution[i], not what remains after sumContribution. A player whose total passes a later threshold on its own gets promoted even though the earlier levels have used up part of that total. The displayed remainder can then come out smaller than it should, or even negative. The fix is to compare MyPopularityValue minus sumContribution, which leaves the existing comment's example unchanged. The level + 1 guard stays as it is so NeedContribution[level] remains in range.

Separately, when buttons are reused on reopen, the branch that is not unlocked sets circleIcon. So a locked level looks open until the contribution reply arrives, and it stays that way if no reply comes. It should set lockIcon and let the reply unlock it.

For the test, I seed contribution 35 for character 3 and expect "(Lv.1)" and "25/30". Then I stop the server, reopen the panel, click the second switch button, and assert that pictureContainer's x is -150.